Several shared enums have been renamed to longer, more descriptive member names. The phase for a test case is now MPP_TestCase_Phase.Power_Transfer_Phase. The PLA message type is now MsgType.Power_Loss_Accounting. The microsecond unit is now Units.MICRO. This MPP power-transfer test case still uses the old member names, so it no longer builds against the updated model. The test case needs to compile again and behave exactly as before: the same phase selection, the same PLA packet filtering, and the same formatted RMS difference description.

This test case starts the MPP case for number 6 with coil AD12 in the power transfer phase. It then filters the phase's messages to the PLA packets whose index comes after the Load834mA assertion. It also reports the Uro1−Uro2 difference, formatted in microseconds. Each of these steps refers to an enum member by its old name: MPP_TestCase_Phase.PowerTransferPhase, MsgType.PLAPacket and Units.micro. The enums now use the new naming, so these references break. The other test files being updated follow the same pattern. They use Power_Transfer_Phase for the test case phase, Power_Loss_Accounting for PLA, MICRO and SECONDS for units, and Data_Stream_Response for DSR.

The fix is purely mechanical. I swap each stale member for its renamed counterpart and change nothing else. The order of startTestCase_MPP and the user interactions stays as it is. The filter still compares iMsgInd strictly greater than Load834mA.iMsgInd. The plas < 100 threshold is untouched. I am not adding aliases or keeping the old names alive in the enums. Other files are already moving to the new names, and a second name for the same value would only spread the inconsistency.

The one thing to confirm is that each new member maps to the same underlying value as the old one. This matters most for MsgType, because it is compared against decoded msgType values and cast to a byte elsewhere. If the numeric value changed, the filter would quietly match nothing and the PLA check would fall through to its else branch. Once the build is clean, I would run this case on a capture that has PLA packets after the 834 mA assertion. A good test should show that plaQIMsgs is non-empty and the PLA result passes. It should also show that the RMS description still comes out in microseconds.